Nothing checks the gas-constant view in chapter 10 of the HSC physics part 1 lessons. Nobody would notice if its result stopped reading R = pV / nT from the pressure, volume, moles and temperature fields. It should be covered like the other chapters, including how it handles a zero temperature.

The other chapter tests in this class start a chapter through the Chapter helper, drive input, and check the rendered view for a label's text. They also assert that ScriptExceptions stays 0. I plan the same for PhysHscPart1Ch10UIDocManager at step 15, with "--add" "MagnitudeOfGasConstant@s3" to attach the gas-constant script. The view starts at one mole at STP, so after tabbing in (Tab(4)) resultLabel should read " = 8.3138". Setting nFloatField to 2 should halve that to " = 4.1569". This proves the label recomputes from the fields rather than showing a fixed string.

The awkward case is tFloatField at 0. The script has no guard there, so the division probably gives " = Infinity" rather than an error. I am recording that as the present behaviour, with a comment, and not as a decision about what it should be. Checking ScriptExceptions last matters, because a divide by zero that threw would otherwise pass unseen. No other file needs to change.